The treasure-get effect view misbehaves when it is opened several times in a row. An old 15-second auto-close timer from a previous open can close a newer showing early. The callback from an earlier open fires again on a later open that passed no callback. A role model left over from a different treasure type can keep the charger model from loading. Each open should behave independently of earlier ones.

Right now the open path schedules `ColseCommonGetTreasureView` with `vp_Timer.In(15f, ...)` as a second close path next to the countdown, and it never cancels a timer scheduled earlier. If the view is reopened within 15 seconds, or closed early through the button path, the stale timer still runs and closes the fresh view. I want to cancel any pending timer for that method before scheduling a new one. I also want to cancel it in the button-close path before it calls `ColseCommonGetTreasureView` directly, so nothing fires after the view is gone. `vp_Timer.CancelAll` with the method name seems to be the intended way to do this. I should check that the name-based overload matches how the callback was registered.

`HandleBeforeCloseView` delays `this.callBack` by 0.5s and leaves the field set. A later open that passes no callback therefore reruns the old one, as the doc comment already admits. Capturing the callback in a local and nulling the field before the timer fires fixes this. Capturing it also keeps a quick reopen, which might set a new callBack inside that 0.5s window, from having its callback swapped in or nulled out before the delayed call runs. The doc comment needs to be updated to match.

`LoadChargerModel` only creates a `RoleDisplay` when `RoleModel` is null, unlike the other loaders. A model from a previous type therefore blocks the charger. I'll destroy any existing `GoBase` and null `RoleModel` first, so the charger always loads.

Tests should cover three things. A reopen within 15s must not be closed by the old timer. A second open with no callback must invoke nothing. Switching from another type to the charger must show the charger model.